In split-screen races, when player two uses up their last powerup, their button does not show the slot as empty. It keeps mirroring player one's slot instead. Each player's button should reflect its own player's remaining powerups, so players see accurate counts.

The split button's enable method picks the slot from UserPlayer or OtherPlayer based on `joystick`. When a powerup deactivates, though, the base `OnPUpDeactivate` re-reads `currentSlot` from `RaceManager.Instance.UserPlayer.powerUps[powerupSlot]`. Player two's button therefore refreshes from player one's slot. When player two fires their only missile, their button probably still shows player one's count and icon, not the "+" empty state. One fix would be to override deactivation in the split class with the same joystick branch, but that duplicates the choice. Instead, I keep a protected `player` reference in the base class. The base enable method sets it to UserPlayer, the split enable method sets it per joystick, and deactivation reads `player.powerUps`.

I need to make sure every path that enables a button assigns `player` before any deactivation event arrives. Otherwise `player` is null.

The test should cover a split race where each player has one missile. Player two fires from PowerUpContainerL. Once it finishes, that button's label reads "+" and its icon is gone, while player one's button still reads "1".